The flying element's class tracks two different flight states with two fields whose names differ only by a leading underscore. One is set while the element flies into the container. The other is set while it tweens back to its source cell. A local flag named as if it meant "start flying" actually means "fly back". Readers keep confusing the two, which makes the ready check, retargeting and the per-frame update hard to reason about. I want each state and the local flag named for the direction it represents, with gameplay behaviour unchanged. This is part of a wider naming cleanup in the same area.

Today the class has `_isFlying` and `isFlying`. `_isFlying` is set when `Fly` is called with `toIndex == -1` and the element tweens back to the point over `FromCellElementView`. It is cleared in the tween's completion callback. `isFlying` is set when `Fly` gets a real target index. `Update` then moves the element toward `_flyToTransform` each frame, and `Move` retargets it while that flag is on. The local `startFly` is true exactly when `toIndex == -1`, which is the fly-back case, so its name reads backwards. `IsReady` consults `_isMoving`, `_isFlying` and `_isEliminating`. With the current names you cannot tell at a glance which flight that is.

My plan is a pure rename. `_isFlying` becomes `_isFlyingBack`, `isFlying` becomes `_isFlyingIn`, and `startFly` becomes `isFlyBack`. That makes every condition read literally. "If not flying back and not already flying back, activate and place at the cell point" matches what the code does. A larger restructuring, such as a single enum state, is tempting because the two booleans are mutually related. But the fly-back branch explicitly clears the fly-in flag while possibly leaving a running tween. Collapsing them risks changing ordering subtleties, and I only want names fixed here.

After the rename it becomes obvious that `IsReady` only considers the fly-back tween and not an in-progress fly-in. I keep that condition exactly as it is now. Whether fly-in should also block readiness is a separate question that still needs a look against callers of `IsReady`.

Both fields and the local are private to this class, so nothing outside needs updating for them. I still need to check every use inside the class: `IsReady`, `Move`, both branches of `Fly`, the tween completion lambda, and `Update`. In `Update`, the fly-in flag is cleared only inside the inner block that also fires and nulls `_endAction`. That block is probably guarded by `_endAction` being non-null, and I keep it as is. Alongside this, the related view's misspelled public `EndAcion` is corrected to `EndAction`, and its one caller must change with it. A few meaningless locals elsewhere (`param`, `param2`, `superView`) get descriptive names too.

Since behaviour should be identical, a test should pin down the existing semantics. `Fly(-1)` should make `IsReady` false until the 0.4s tween completes, then true again, with the end action invoked. `Fly(n)` should mark the fly-in state so that `Move(index)` retargets to `Points[index]`. `Update` should move the element toward the target and invoke the end action once on arrival. Calling `Fly(-1)` during a fly-in should cancel the fly-in and drop its pending end action.